The splash/about window no longer fits the rest of the GUI. The main window is now `RenameWizardForm`, and the application logic is the shared `Main` type from `Zenretro.Common.FileSystemLogic`. The splash code, and the file-icon helper beside it, still refer to the old main-form and logic classes, so the project will not build.

The splash form also still pulls its banner image and window icon from its resource file, as the other dialogs used to. It should look up those resources the same way the sibling dialogs now do.

The wanted outcome is that the program builds and starts. The splash should appear at start-up and from the About button, and prime the wizard's step panels as before.

Right now `SplashForm` builds its own logic object as a new `RenameMaestroMain`, both for its field and again after it writes the licence file so that `Licencee` is reread. It also builds the licence file path from `RenameMaestroMain.UserAppDataFolderPath`. When it primes the wizard, it casts `Owner` to `MainForm` and walks `lstActions`, calling `btnPrevious_Click` for each entry. `FileTypeIcons.GetFileIcon` also takes a `MainForm`. None of those names fit the renamed main window, which is now constructed in `Program` and owns the splash. The designer code additionally calls `resources.GetObject` for "picBanner.Image" and "$this.Icon". `AboutForm`, `SettingsForm` and another dialog are dropping the same kind of lookups. Probably these entries have no place in the resource files any more, and leaving them would fail when the form loads.

The fix is a reference swap. Every cast and parameter of `MainForm` becomes `RenameWizardForm`. The path prefix comes from `Main.UserAppDataFolderPath`. For the logic object, I could call a `Main` constructor directly, but `RenameWizardForm` already exposes the static `NewMainLogic` and uses it for its own `fslMain`. Going through it keeps one place that decides how the logic is built. I also drop the two resource lookups, matching the sibling dialogs. That leaves the banner and the form icon at their defaults unless something else sets them.

The important edge case is the reload after the licence is written. The comment says the object is recreated so that `Licencee` reflects the new file. That only holds if `NewMainLogic` hands back a fresh instance on each read rather than a cached one, so I need to check that property. The owner casts rely on `RenameWizardForm` setting `Owner = this` before calling `LoadMe`, which its constructor does. They also rely on the About button path setting `Owner`, which it does. I still need to confirm that `lstActions`, `btnPrevious_Click` and `InitializeComponent` on the wizard are reachable from this class. The same applies to callers of `GetFileIcon` and `ReaffirmSelectedInPreview`, which now pass the wizard form.

For testing, the build is the first gate. Beyond that, launching should show the splash without a missing-resource exception and leave every step panel primed. The About button should open the splash. After a licence file is written, the reloaded logic should report the new licensee name, and the title should update.